The timed-job window for a tank names the collection behind its job list "Ll". That name says nothing about what it holds, and it is easy to misread as "L1" or "11". The window's header comment and the comment on mList also use this name, so the code is harder to follow than it should be. Give the property a name that says it is the list of display rows. The same clean-up should also cover the misspelled "GetSwtichName" helper used by the switch cards. Behaviour must not change: the list must still fill, clear and select exactly as it does today.

Right now the window creates an ObservableCollection of ShowItem in its constructor. It stores it in a public auto-property named Ll and hands it to vList.ItemsSource. It then adds a placeholder row, "制作液态料" at "08:00", which loadData clears once the window has loaded. loadData rebuilds Ll from mList. Each row shows ViewHelper.GetTimingAuto of the AutoType and StartTime formatted as hh:mm. The header comment and the summary on mList both say that Ll runs in step with mList, so a list index is also an mList index. The only problem is the name. Nothing in the logic is wrong.

I'll rename the property to ShowList, since it holds ShowItem rows for display. The one-letter-plus-l name is the real readability trap. I'll keep the property public and keep its get/set shape, and not turn it into a private field. Something outside the class, most likely XAML bindings, may read it. I still need to search the markup and the rest of the project for "Ll" as a binding path or member access. A missed binding would not fail the build. It would just quietly leave a control empty. Both comments that mention Ll need updating too, because they document that ShowList and mList share indexes.

The related change is ViewHelper.GetSwtichName becoming GetSwitchName. The card that sets vTitle.Text from opt.Code is one caller. The method itself and any other callers have to be renamed together, or the build breaks. That is the safe kind of rename, because the compiler finds every use. The property rename is the riskier one, because of possible string-based bindings.

The edge cases are the ones loadData already handles: an empty mList, where the form opens on a new job, and a selected index that has to point at the same entry in both lists. Both must behave the same after the rename. A check should open the window for a tank with stored jobs and confirm the rows and their hh:mm times appear. It should also confirm that selecting a row loads the matching job into the form, and that a tank with no jobs opens with an empty list. On the switch card, the title should still show the switch name.